The LDAP authentication code no longer builds against the rest of the solution. Code elsewhere refers to the LDAP protocol version values as v2, Version2, LDAP3 and Unknown, but the enum only has V2, V3 and NA. The log subject for authentication is now called Authentication, not the misspelled AuthenticationManegement, so the LDAP logging calls break too. Callers should be able to use their names and get the same behaviour as V2, V3 and NA (protocol not given). All LDAP authentication debug output should appear under the Authentication log subject.

Near the top of this file is the protocol version enum with three members: V2 = 0, then V3, then NA for when no protocol is given. Every debug line in AuthenticateUser, the user search, ActualizeUser and their catch blocks is written with LogSubjects.AuthenticationManegement. The messages are "LDAP.AuthenticateUser", "LDAP.SearchUser: Filter ...", "Found User DB ...", "LDAP.SearchUser Error ...", the completion timing and "LDAP.ActualizeUser". Both things now fail to compile against the code around them.

On logging, the subject set has been reworked. The database external source now logs under LogSubjects.Authentication, and the migration code has moved from LogSubjects.Business to LogSubjects.Core. That suggests AuthenticationManegement is gone, or is going, from LogSubjects. I could keep the misspelled member as an alias in LogSubjects, but the point of the rework is one clear subject name. The LDAP and DB sources should log under the same subject, so anyone filtering authentication logs sees both. I will switch every LDAP call to LogSubjects.Authentication and leave the message text and log levels unchanged. I still need to search the whole project for any other use of AuthenticationManegement, and check any config or log-filter settings that store the old subject name as a string. Those would silently stop matching rather than fail to build.

On the enum, callers use v2, Version2, LDAP3 and Unknown. I could rename every caller to V2, V3 and NA. But those names may come from settings, scripts or other assemblies that I cannot update all together. Adding them as aliases with the same underlying values is the smaller, safer step. v2 and Version2 equal V2, LDAP3 equals V3, and Unknown equals NA. Because they are defined by reference to the existing members, the numeric values cannot drift if the order ever changes. Any comparison or switch in this file that tests against V2, V3 or NA keeps working for values set through an alias.

Aliases bring some edge cases. Once a value has more than one name, ToString on it is not guaranteed to return the original name. Any code that writes the version out by name, for logs, persisted settings or UI, could show an alias instead. That needs a look. Enum.GetNames and GetValues now return more entries than before, so a dropdown or validation built from them would show duplicates. A switch statement cannot have separate case labels for V2 and v2, because they are the same constant. That is fine, but anyone adding cases must know it. Case-sensitive Enum.Parse now accepts the new spellings. Case-insensitive parsing of "v2" and "V2" goes to the same value either way.

I will give the alias group a short doc comment that says which member each alias maps to, so nobody later treats them as distinct protocol levels. I will not change the authentication logic itself. The DN search, the USER_NAME checks, the Close calls and the exception wrapping all stay as they are.

Tests should pin down a few things. Each alias must compare equal to its target and convert to the same integer. Unknown must equal NA. Parsing each alias string must give the expected value. Any code that turns the version into a protocol number must handle LDAP3 exactly like V3. On logging, a run of AuthenticateUser and ActualizeUser with debug logging on should emit its messages under the Authentication subject and none under any removed subject.